The host's popup prefabs are still missing parts that Unity would normally supply. Subscription templates use generic buttons in place of each template's own button class, so their labels and taps do not behave as they should. The carrier-billing phone, PIN and restore popups have no working keypad keys. The settings screens, including the FR one, have no rows and no secret corner sequence, so tests have to build these themselves. The data-use and Fortumo info and cancel popups show no title or text. The host should wire all of this, so that tests can open the real screens and tap through them.

Right now the builder creates each popup prefab with a UIPanel and calls Add(prefab, popup, 3). Fill then populates every empty field as Unity reads it, a component field with a child of the declared type. For a subscription template, the SubscriptionButton fields therefore get the base class rather than SubscriptionButtonWhite, Purple or Orange, so the template-specific label and tap behaviour never runs. There is a second problem in the collider check. It only calls GetMethod for OnClick and OnPress on the type itself, with Instance, Public and NonPublic, and that lookup does not return a private method declared on a base class. A buy button whose OnClick is inherited therefore ends up with no BoxCollider and cannot be tapped. The fix is to walk BaseType until a handler turns up.

For the buttons, I need the template-to-button mapping, because the popup class alone does not say which button class goes with it. The orange partner-restore template also uses the orange button. I create the popup component myself before calling Add. Add already reuses an existing component through GetComponent, so it is not added twice. Then I reflect over SubscriptionPopup's SubscriptionButton fields. I find each field's group by trimming the trailing digits from its name and appending "Group". I create the group child only if it is still null, because several buttons share one group. Each button goes under its group, of the template's own class. This happens before Fill runs, so Fill leaves these fields alone.

The keypads are currently faked inside the tests, which build their own keys. I would rather the prefabs carry them. Each key popup has a _keyboard object. Under it I add Key1 through Key0, plus a Delete key whose input is empty. Each key gets the popup's mode and UIPanel, and I copy whichever of _hint, _ddd, _phone and _pinCode the popup declares; a field the popup lacks is set to null. I set these before Add, so Fill does not replace them. The restore popup's _resizer also needs the keys and the labels, so the helper returns the key array.

The settings rows and the secret sequence move out of SettingsTests into the host. The rows go under the content controller's _listDraggablePanel instead of the prefab root, which is where the list actually lives. Rows that have a _settingsBackButton field get the screen's back button, since that is how they close settings. The FR screen gets the same rows plus ListItemInfoService and ListItemCancelInfo. The secret press sequence is Left, Right, Right, as it was in the tests.

The text popups, data-use and the two Fortumo FR popups, need their _titleKey and _textKey set. Without them they open with an empty title and body, and the tests can only check the prefab name. I set the pairs directly on the LegalTextPopup component.

Tests should check several things. Tapping a template's dual buttons should reach the parental gate, and the button labels should contain the context's text_a and text_b. Typing into a keypad should fill the area code, phone and PIN on the popup's own labels, and the Delete key should repeat while held. The settings tests should work with nothing added in Open. The data-use popup and both FR popups should show the localized title and text. Some test setup, such as SubscriptionFlowTests' own reset and content-server start, probably moves into the shared Ui helpers as well; that needs checking.